The skins machine misbehaves in two ways. First, when its drop history grows past the number of drops it keeps, it discards the newest drops and keeps the oldest, so the most recent drop is lost and later picks rely on stale history. Second, a skin that is too soon a repeat of the last drop's rating is held back only when that rating is Hard. An Extreme skin can drop twice in quick succession. The history should keep the latest drops. The hold-back should work the same way for any rating, with tests covering both cases.

In `SkinRandomizer`, the trim step calls `RemoveRange(keepLastDropsCount, lastSkins.Count - keepLastDropsCount)`. That cuts from the end of the list. New drops are probably appended, so this removes exactly the drop just recorded and keeps the oldest ones. The fix is to remove the surplus from index 0, so the list keeps its last `keepLastDropsCount` entries. My existing machine test should pin this down. I'll seed twenty Normal entries under "skinsrandomizer_lastskins", which the test's comment treats as the full history, then roll. After the roll I'll check that the stored array still has 20 entries and that its last entry is the picked skin's rating.

The hold-back check compares `res.Rating` with the literal `SkinRating.Hard`. When the pick is Extreme and the last drop of that rating is fewer than `checkCountMin` drops back, nothing happens. Adding Extreme to the condition would only patch one more case. The surrounding code already works in terms of the current `rating`: `lastRatingInd` and `skipCount` are computed for it, and the fallback loop walks lower ratings below it. So comparing against `(SkinRating)rating` is the consistent fix. A `skipCount` of -1, meaning the rating is absent from the history, still skips the hold-back.

For the new test I'll set up a save where Hard is completed but Extreme is not. The locked skins will be Cube, Moon and Abyss. I'll set the first-skins index with the existing "SkinMachuneFirstSkinsIDsIndex" key as spelled, and give a history whose only entry is Extreme. The pick should then be Abyss, held back, and the machine should fall to the lowest non-empty rating, which should give main skin ID 0.